The record-processing code in this model class is hard to read and maintain. Several comments point readers to hard-coded line numbers for the place where the interval is restored, where sentinel rows are subtracted and where MKT is inverted. Those numbers go stale whenever the file is edited. Local variables and parameters have vague or misspelled names such as falg, flag2, flag3, CountAddAllow and firstTimeAllow. A helper's name says it compares two times, not that it returns the earlier one. Clean this up so the next reader can follow the logic. Behaviour must not change.

The download-processing method carries comments that send the reader to "line 700", "line 579" and "line 592". The first says where the interval must be restored after the shadow interval is swapped in. The second says where the sentinel readings are subtracted from RecordsNumberRead. The third says where the MKT calculation inverts the Arrhenius sum. Those numbers only hold until someone edits the file, and this method has plainly been edited. I'll describe each place by what it is instead: the end of the method, and the step after the loop where the average, MKT and reasonable points are computed. I'm keeping the warning that 10000 and 273.1 must change together with the inverting step. That coupling is real, and losing it would let the result drift.

The two mark-text builders are the worst for naming. In one, falg holds sensor 1's display text, flag2 holds sensor 2's text, and flag3 is a float reading of Value2. In the other, flag3 is Value1 and flag4 is Value2. The same name therefore means different things in neighbouring blocks. I'll name the strings for the sensor they describe, and the floats for the column they come from. The branch structure stays exactly as it is: the pause check, the -1010, -1000 and -1110 sentinels, the unit suffixes, and the Trim on the joined string.

In AlarmPar, the names CountAddAllow and firstTimeAllow read as permissions, but they are latches. One records that this excursion has already been counted. The other records that the first-trigger time and status have already been set for the level. Naming them for what they record makes the "!" checks read naturally, and I'll update the comments that mention them. They are ref parameters, so the variables the caller passes in keep their own names. I should still look at the caller, because the comment says the caller resets the event latch when a sample falls outside the band. compareDateTime returns the earlier of two times and treats ZeroDateTime1 as unset, so I'll rename it to say so. It is private, but the class may be split across partial files, so I need to search the whole project for other callers before renaming.

Some small temporaries add nothing. The TimeSpan exists only to feed TimeToString. In the UTC formatter, the int a and the result and str strings exist only to be appended once. In the zone parsers, d and c can become hour and colonIndex, or be dropped. Inlining these changes no values. Hour 12 still takes the else branch and becomes "+12". Hour 13 still becomes (13 - 24) formatted with "00", which gives "-11". Minutes are still read from the two characters after the colon. Negative UTC hours still have 24 added.

This is a tidy-up across the models, not only this file. Other files are moving the raw 53256/0xd008 model code to a named constant, and dropping explicit long casts at TimeToString calls. That is part of the same effort, but nothing here depends on it. I'm not touching the Chinese comments or the index-explanation note in the zone parser, since they still describe the code correctly.

Since nothing should behave differently, tests should pin down current outputs before and after the change. They should check the timezone string for hours 12 and 13 and a half-hour zone. They should check the earlier-time helper when one or both inputs are ZeroDateTime1. They should check mark text for pause, USB, NC and low-voltage rows, and for a sensor-2-only curve, where trimming removes the leading space. They should also check AlarmPar's count and first-time latching with interval 60 and delay 30, which latches on the fifth counted point.